After the flag's effects are hidden, showing them again does nothing. The hiding routine destroys the effect objects but leaves their names recorded as showing, so ShowEffect thinks they are still up and never spawns them again. Hidden effects should reappear when shown again.

In the hide routine of LegionFlagInfoMono, I loop over showingRec. For each name that resolves through mCacheTran.FindChild, I destroy that child's gameObject. Then I hide each BufferAnim in buffSignGos with Show(false). The names stay in showingRec, and the existing comment even says ShowEffect still treats those effects as showing. That is the bug: once the objects are gone, ShowEffect sees the stale names, skips spawning, and the effects never come back.

The fix is to clear showingRec right after the destroy loop, inside the same block, so the list matches what actually exists. I clear the whole list rather than removing entries one by one, because every entry is either destroyed or was null or missing anyway. The clear has to come before the early return on an empty buffSignGos so it runs even when there are no sign icons. I also rewrite the comment to match. A test should hide the effects, show them again, and check that the effect children exist under mCacheTran again.